Some local variable names in the HTML template helper under MelveLin.Utils make the code hard to read. In the CSS-injection loop, a variable called `indexOf` actually holds the closing head tag, and the loop item is a generic `item`. In the placeholder-substitution loop, each data entry is called `link` even though it is just a key/value pair. The rest of the code uses Portuguese names like `inicio`, `fim` and `pDados`. The names should say what each value is and follow that convention. Behaviour must stay exactly the same.

The helper does two jobs. First, for each CSS string in `css`, it searches a lowercased copy of `html` for the closing head tag and splices a `<style type='text/css'>` block in just before it. Second, it walks `pDados`, cast to `IDictionary<string, object>`, and replaces each `{key}` placeholder. A `List<string>` value becomes a JS array literal, and any other value is inserted through `ToString()`. The logic is fine, but the names hide it. `indexOf` looks like a method call or a position, yet it holds the string "</head>". `idxHTML` is the position of that tag, `link` is any data entry, and `array` is the JS text being built.

This is a rename only. I will call the tag `tagFimHead`, its position `posicaoFimHead`, the loop item `estiloCss`, the dictionary entry `dado`, and the built string `arrayJs`. I considered restructuring, for example hoisting `html.ToLower()` out of the loop or using `string.Join` for the array. I am not doing that, because it would mix behaviour risk into a readability change. Keeping `inicio` and `fim` as they are fits the Portuguese style already in use.

Nothing observable changes. The case-insensitive search, the skip when no closing head tag is found, and the trailing-comma trim for lists all stay as they are. An empty list still yields "[]", unmatched placeholders stay in the HTML, and a null value still throws NullReferenceException. These are all local variables, so no callers need updating. I only need to rename every use inside each loop body and leave nothing on the old names, which the compiler will catch.

Tests should pin down the existing behaviour so the rename is shown to be safe. Useful cases:
- CSS is inserted before an uppercase `</HEAD>`.
- Multiple CSS entries appear in order.
- HTML with no head tag is left unchanged.
- A list value renders as `["a","b"]`, and an empty list as `[]`.
- A scalar value is substituted through `ToString()`.